Several test classes each build their own temporary data folder for a player past the tutorial (records 1 to 14 set), optionally with a saved battle file. The copies drift apart and are tedious to keep in step. We want one shared way to set up that folder.

Today `Returning` in BattleTests makes a fresh temp folder, creates `MrsF`, writes the battle keys to `wj.ms`, and writes a 200-entry `jl.ms` with ones at indexes 1 to 14 before calling `Boot`. BattleFlowTests and HomeTests write the same 200-entry records. FieldTests instead writes a 15-entry array, "[0" followed by fourteen ",1", plus a `wj.ms`. That is the same tutorial state in two different encodings, spread across four files. I'll put one helper next to `Boot` in StartTests. It takes an optional battle string, writes `wj.ms` only when that string is given, and returns the data folder rather than booting, because HomeTests calls `Scene.Boot` itself. `Returning` then reduces to booting that folder.

I'm choosing the short 15-entry form, which FieldTests already relies on, so the game probably pads or reads past the end safely. That still needs a look for the battle and home paths. HomeTests compares records after boot, so it should read them back from the file instead of rebuilding the string itself. The tests that already exist should pin this down by passing unchanged.